The SignalLab component wrappers, and the Vcl base types they build on, carry misspelled public names. The converter attribute points to VCLCopmonentConverter, the storage-cleanup override is VCL_DestroyIntStorge, and each native wrapper exposes _LoagVCLLibrary_. These names sit in the public surface that users subclass and call, so the typos are visible to them and make the API hard to search and awkward to use. I want these names spelled correctly (VCLComponentConverter, VCL_DestroyIntStorage, _LoadVCLLibrary_) across every component. Runtime behaviour must stay exactly as it is.

Today every component class, Hilbert among them, does four things under the misspelled names. It tags itself with the TypeConverter attribute pointing at Vcl.VCLCopmonentConverter. It overrides VCL_DestroyIntStorge to chain to the base, first disposing and nulling __VCL_TMP_Storage__, except in InverseHaar, which only chains to the base. It calls that method from MakeVCLInstance when FromAddRange is false. It calls the native wrapper's _LoagVCLLibrary_ before OpenVcl. The logic is fine and only the spellings are wrong. Because the names are shared through inheritance and the native wrapper classes, no single file can be fixed alone.

This has to be a coordinated rename rather than adding correctly spelled aliases. The method is virtual and each component overrides it. If I kept both names, overrides and base calls could end up split across the two, and storage might quietly go undisposed. So the Vcl base class, the converter type, every Native.TSL* wrapper, and every component override, base call and MakeVCLInstance call all change together. Hilbert, HighPass, ApplyRealConst, ApplyWindow, Logger, InverseHaar and ToSquare are among these, and more files follow. I'll also search for string-based references, designer code or reflection that may name these members by text. Those are probably few, but they still need a look.

Nothing else changes. The disposal order, the FromAddRange check, the OpenVcl arguments and the pin creation all stay the same. Any remaining misspelled override will stop compiling, because it no longer matches a virtual member, and that catches missed files. A test should confirm three things: that __VCL_TMP_Storage__ is cleared after MakeVCLInstance(false) but kept after MakeVCLInstance(true), that the converter resolves through the attribute, and that the native library loads before OpenVcl.